The UI test helper that drives modal dialogs only catches the first modal window an action opens. It reports that one title or message and then stops looking. Actions that raise several dialogs in a row, or none at all, can't be checked properly. Tests need to see every dialog an action opens, in order, and be able to assert that none appeared.

Today `Modal` runs work on the UI thread with a WinForms timer ticking every 100 ms. On each tick it picks the last open form whose `Modal` is true, stops the timer, hands the form to `seen`, and records its text, adding `msgbox_text` after a colon for message boxes. Then it closes the form and returns a single string, which is null if nothing appeared. Because the timer stops after the first hit, a second dialog raised by the same work would sit open, and work would probably never return. A null result also reads poorly as "no dialog" in an assertion. The device tests need both cases: a write that confirms with one "Informacja" box, and a read that should show nothing at all.

I'll keep the timer running for the whole of work and collect every dialog into a list that is returned. It can then be compared with an expected array or checked with `Assert.Empty`. Since `Close` may not remove a form from `Application.OpenForms` before the next tick, I'll track handled forms in a set and skip them, so no dialog is recorded twice. I'll shorten the interval to 50 ms so that back-to-back dialogs are handled promptly. Every existing caller that expected a string must move to the list form. Tests should cover zero, one, and several dialogs, in order.